The progress code in Uimanager keeps its two distance values in fields named getdistin and getdistinlast. The names do not say which value is the player's current gap to the goal at z 1950 and which is the gap captured at start. Anyone reading the percent calculation has to trace the assignments to work that out. The fields should have plain names that state their roles, with no change to how progress is computed or shown, so the code is easier to maintain alongside the related cleanups in HD, HD1 and Camera.

Right now Uimanager stores two floats. At setup, getdistinlast is set to the z-only distance from the player to z 1950, then rounded. Each frame while isplay is true, getdistin is recomputed from the player's z. While isagain is true, it is recomputed from Camera.cm's z instead. In both cases the progress is getdistinlast minus getdistin, divided by 1987, times 100, and rounded. That value drives the slider distinct and the now label. The code works. The trouble is that "distin" and "distinlast" say nothing about their meaning, and "last" even suggests a previous-frame value when it is really the starting gap.

I'm renaming getdistinlast to startdistance and getdistin to distance. That matches the vocabulary the neighbouring classes are moving to: HD and HD1 now use distance and startposition, and Camera uses lookat and orbitangle. I considered making distance a local inside the update branch, since it is overwritten before each use. I'm keeping both as private fields so the change stays a pure rename and carries no behavioural risk.

Both fields are private, so they should have no outside references, though a quick project search is still worth doing. The constants 1950 and 1987 and the rounding stay exactly as they are. The existing comments already describe the roles, so they need no edits. A test, or a manual play check, should confirm the same results as before. A start at z 0 should give 50% at z 993.5. The slider and label should also still update during the isagain return glide, when the camera's position is used.